Several draw paths in this backend class still tell the DrawManager they are drawing with the Polygon layer type. That no longer matches how these paths should be classified. They cover the brush-filled draw, the optional black frame and the two ObjectRenderer-driven draws. Each should declare a vector layer type instead, so the DrawManager handles them consistently and the class keeps building against the layer-type setting.

In four places this class clears `dmBuffer` and sets `drawManager.LayerType = LayerType.Polygon` before drawing. The first sets up brush 0 from `_brush`. The second runs when `drawFrame` is set and uses a black default `BrushDescription`. The other two cast `ml.ActiveRenderer` to `ObjectRenderer` and call `InitAttributes` with `_unsortedIndex`. None of these paths is really a polygon layer. They draw vector shapes through the DrawManager, so I'm moving all four to `LayerType.Vectors`. Other call sites across the backend are each getting a value that fits their own purpose, so a blanket search-and-replace would be wrong. I keep the choice uniform inside this class because all four paths do the same kind of drawing. I'm not adding a shared helper, because each site is a single assignment.

I keep the order at each site exactly as it is. Some set the layer type before `ClearObject` and some after, and I don't want any change in behaviour beyond the value itself. The code still needs a check for other places that switch on the DrawManager's layer type, to confirm `Vectors` goes down the path these draws expect. A test should render each path and pin both the value set before drawing and the resulting output.